In the makeup level, the right-side menus are put together differently from the other levels: their container sits at a fixed offset and does not clip the menus. So menus tucked at 0 are not hidden the way the comment describes. The finish button's glow is also drawn over the button rather than behind it. Menus should hide and slide in consistently, and the glow should sit under the button.

Right now the makeup builder makes a "Right" RectTransform at -465 and hangs FirSelect, FirstContent, SecSelect and SecondContent under it by hand. The dress-up, hair and match builders each do the same with their own "Menus" parent at -100. None of these parents clips, so a menu "tucked at 0" is still on screen. I want one shared Kit.Menus(ui) that builds the clip over the screen's right part and fills in firSelectTrans, firstContent, secSelectTrans and secondContent the same way for every level. I will call it from all four builders rather than patch each offset, which would just leave four copies to drift apart again. The BtnBack buttons go under ui.secSelectTrans, so the helper has to set that field before the button is made.

The glow Image is created after BtnFinish. As a later sibling it renders on top of the button, and it probably blocks clicks too. Creating the glow before the button fixes the draw order in each builder. A test should check that the glow's sibling index is lower than BtnFinish's. It should also check that the four menu fields are set, and that secSelectTrans is parented under the clip.